After a side bar has been dragged wider or narrower, reopening it or resetting the layout puts the middle frame back at 220 from the edge and the bar back in place, but the bar keeps its dragged width. It then overlaps the frame or leaves a gap. Each bar's inner edge should always meet the frame's edge.

In SiderBarCtrl, the reopen branches and ResetSiderBar set MidleFrame.offsetMin or offsetMax back to 220 or -220. They also zero the bar's anchoredPosition. Nothing touches the bar's own size, though. A drag that moved the frame edge to 280 also widened LeftSider to 280, and that width survives the reset. The same holds for the right bar. So the frame says 220 while the bar still spans its old width.

I'll tie the bar's inner edge straight to the frame's edge. I set LeftSider.offsetMax to MidleFrame.offsetMin and RightSider.offsetMin to MidleFrame.offsetMax, and I do it after anchoredPosition is zeroed. The left bar's pivot and anchors sit at its left edge, so with anchoredPosition at 0 its outer edge is 0. Setting offsetMax after that keeps offsetMin fixed, so the bar runs exactly from the edge to the frame. Doing it in the other order would shift the bar. The right bar mirrors this. Copying the whole vector also copies the y component. That is probably harmless because both are 0 in the built scene, but it is worth checking. A test should drag the left handle to 280, call ResetSiderBar, and assert LeftSider.offsetMax.x is back to 220. It should also check that a bar shut by dragging and then reopened matches the frame's edge.